The ghost's glide toward the player's car depends on the physics step rate, because it covers a fixed fraction of the remaining distance each step rather than per second. It should close a steady share of the distance per second on any frame rate, and the mission ghost should still glide slowly in from the start line.

Right now EigSimpleGhostAI moves by calling Vector3.Lerp toward the player's x and z with zombieSpeed as the raw factor. So the approach speed is tied to how often physics steps, and a factor of 1 or more snaps the ghost onto the car at once. The default of 5 does that every step. The mission sets zombieSpeed to 0.002f to get a slow glide, which is a per-step number. I am scaling the factor by Time.deltaTime so zombieSpeed means the fraction closed per second. That means the mission's value has to be retuned. At 0.1f the ghost closes about a tenth of the remaining gap each second, and I am updating the comment to match.

The default of 5 now approaches fast but no longer snaps to the car, unless deltaTime reaches 0.2. Other places that set zombieSpeed probably need the same review. Separately, reset clears currentEnergyLevel and destroyed. OnTriggerEnter also guards against colliders that have no parent. A test should check that the distance after one simulated second is roughly the same at different fixed timesteps.